Some of the game's screen code carries leftover noise: redundant numeric casts in layout arithmetic and throwaway temporary strings that are assigned once and used at once. It should read more plainly and behave exactly as it does now. Nothing visible should change.

In the journal log screen's constructor, the backdrop's x position is computed as 384 minus half the texture width, wrapped in an (int) cast. Texture2D.Width is an int, so the division is already integer division, and the cast does nothing. In the method that fills in the session statistics, FormatMinutes results go into local strings that are used exactly once before being assigned to TotalTimeValue.Text and LastTimeValue.Text. I will drop the cast and the extra parentheses and assign the formatted strings directly. The value and rounding stay the same, so an odd-width texture still truncates as before. The comment example (a 600-pixel texture gives 84) still holds.

The same cleanup applies in the scaling code, where the divisor's float cast is redundant once the numerator is a float. The result is unchanged, including the zero-viewport case the comment warns about. Other files get similar treatment. A test only needs to confirm that the backdrop position and the displayed session values are identical for the same settings.